The UI self-test declares a `serve` delegate as null near the top and fills it in much later, only "if still null". Nothing ever assigns it in between, so the guard and its comment suggest an override path that does not exist. That misleads anyone reading or extending the test. The profile-settings dialog should get its execute handler directly, with no dead indirection. Test behaviour must stay exactly as it is.

Right now the test declares `Func<Request, Task<Reply>> serve = null` before the `MainForm` is built. Just before the `PeopleSettingsForm` is opened, it runs `if (serve == null) serve = r => main.Execute(r);`, and a comment says this keeps a handler set earlier. Between the declaration and that check, nothing in the method writes to `serve`, so the condition is always true. The variable only ever ends up as `r => main.Execute(r)`. The lambda captures `main`, which explains why it could not be built at the declaration point. Building it where it is used removes that reason to hoist it. The profile and server tests in other files use the same null-then-assign pattern (`exec??(exec=...)`, `if (call == null) call = ...`), and they are being simplified the same way.

My fix is to drop the declaration, the guard and its comment, and pass `r => main.Execute(r)` straight into the `PeopleSettingsForm` constructor. I considered keeping a named local assigned once. That adds nothing, because the handler is used in exactly one place. Behaviour is unchanged: the dialog still routes requests through `main.Execute`, and the store still applies them with the `true` flag given to `MainForm`. No new test is needed. The existing checks for the Bio field and the dark-only theme tabs should pass unchanged, and a compile is enough to confirm that `serve` is not referenced anywhere else in the method.